The opening scene has no example of combining several skinned characters into one mesh. A small group of zombies should stand in the scenery and be merged into a single skinned renderer, so the combining behaviour is exercised at startup and can be checked by the start tests.

Right now the scenery builder sets up fog, water with WaterMover, a deer with DeerMove, Force60FPS and ReadSceneNames. No skinned models appear, so the skinned-mesh combining component never runs in a real scene. My plan is a "ZombieCrowd" parent under scenery at z 25 with two children, zombieA at x -1 and zombieB at x 1. Each child gets a model through Model<SkinnedMeshRenderer>. The SkinnedMeshCombiner goes on the parent after the children exist, so it has something to gather when it runs. The reason for a parent object, and not one component per zombie, is that the merged SkinnedMeshRenderer then lives on a stable object the test can find by name.

The start test should find "ZombieCrowd", read its SkinnedMeshRenderer's sharedMesh, and expect a vertex count of 6. That equals the sum of both children's vertices, so it confirms both were merged. I still need to check that the zombie models resolve under those names and that the combiner has run by the time the test queries it.